The document-type enumeration has grown several overlapping naming styles: upper-case underscore names, run-together lowercase names and short codes, sometimes for the same kind of document. Code reading or filtering document types, such as the purchase and sales book exports and the purchase menu entries, is hard to follow, and it is easy to pick the wrong member. I want one consistent, readable set of document-type names used everywhere. Each place, these forms included, must keep referring to exactly the same document kinds as before.

In this form, the purchase menu handlers call nuevaCompra with FACTURA_COMPRA, NC_COMPRA or ND_COMPRA. Each export takes the list of document types and strips out the other side's types with List.Remove. The purchase export removes FACTURA_VENTA, NC_VENTA and RECIBO_VENTA. The sales export removes the three purchase types. Other business and GUI code uses yet other spellings such as Facturadecompra, FacturaCred or FAC. The enum is being consolidated to names like FacturaCompra, NotaCreditoCompra, NotaDebitoCompra, Factura, NotaCredito and Recibo, so every reference here has to move to them. A local alias would only keep the inconsistency alive.

This is a rename and must not change behaviour. For each old member I need to confirm that the new one means the same document kind. The risky spot is Recibo. Other files keep ReciboTemporal and ReciboPagoCambioDoc as separate members, so removing Recibo must still target only the plain sales receipt. The comment beside the removals says Remove drops only the first match. Elsewhere, credit and cash invoices both now map to Factura. If the type list can now hold Factura twice, one copy would survive into the purchase export. I still need to check how the list is built.

The wider enum change touches every consumer, including the business layer and the maintenance screens, all of which must compile against the new names. A test should check three things. Each purchase menu entry opens nuevaCompra with the matching purchase type. The purchase export's type list has no Factura, NotaCredito or Recibo entries. The sales export's list has none of the three purchase types.